The CHART reference class, like its sibling references (ANTDROUTE, CATALOGUE, BUSINESSAPPROVAL, BEHAVIORRECORD), is tied to the service client in the ServerAgent namespace. It also pulls in the Security namespace. The Platform references should stand on their own and use the plain ServiceClient without that dependency. The aim is a simpler, consistent set of references that builds without those namespaces.

Right now CHART derives from BusinessModelLogging, with the Model.CHART entity, ServerAgent.Platform.ServiceClient and TableSchema_CHART as type arguments. Its CreateServerClientWithCertficate override returns and builds a ServerAgent.Platform.ServiceClient. That, together with the base-class type argument, is the only reason the file imports SuperMap.RealEstate.FrameWork.ServerAgent. I expect the SuperMap.RealEstate.Security import is unused here, but I still need to confirm that. The Model.CHART entity and the ICHART / TableSchema_CHART definitions now live in the Platform Model and Interface namespaces, which this file already imports.

I'll drop both usings and refer to the client simply as ServiceClient in the base-class type argument, the override's return type and the construction inside it. I'm not adding an alias for the old ServerAgent type, because every sibling reference gets the same edit and should stay uniform. After this, ServiceClient has to resolve to exactly one type through the remaining usings. I still need to check which namespace provides it, probably ServiceModel or Platform, and that it isn't ambiguous.

The certificate assignment and the rest of the override stay as they are. The override's return type must match what BusinessModelLogging expects for its second type argument. For testing, it is enough that the project compiles and that CreateServerClientWithCertficate on a concrete CHART subclass returns a client with the certificate set.